Taking the limit of x/(x + a) as x approaches 0, where a is a symbolic constant, should give 0, but the limit code mishandles it. A zero numerator over a nonzero, variable-free symbolic denominator needs to evaluate to plain zero, and a regression test should cover it.

In CasLimit, after substituting the target point, the code handles rational denominators first. When the numerator at the point is a zero CasRational, it then assumes the 0/0 case and falls into L'Hôpital. For x/(x+a) at 0 the numerator is zero but the denominator is the symbol a. That is neither a rational nor undefined, so nothing earlier catches it, and it wrongly goes down the L'Hôpital path. I add a check before the L'Hôpital block. If the numerator is a zero rational, the denominator is not a CasRational or CasUndefined, and CasSeries.ContainsVariable says the denominator is free of the limit variable, it returns CasRational.Zero.

Excluding rationals and undefined keeps the existing zero-denominator and undefined handling intact. The variable check keeps true 0/0 forms, where the denominator still depends on x, going to L'Hôpital. I treat a symbolic constant as nonzero, which is the usual generic assumption. The test pins x·(x+a)^-1 at x→0 to Integer(0), using CasOperations.Limit.